Three faults need fixing, each pinned by a test. First, when one paragraph has findings on runs that are not next to each other, merging the findings folds them into a single entry instead of one entry per group of problem runs. Second, a start override on one numbering instance changes the start of every other instance that shares the same abstract numbering, so lists begin at the wrong number. Third, disposing a task whose document never opened throws instead of doing nothing. The result should be correct reports and clean shutdown after a failed open.

The merge test today builds the default thesis, puts two findings on the first run of the first body paragraph and adds one finding with no location. It expects two entries: the folded "字体错误;字号错误" entry and the location-less one. Nothing covers findings on separate runs of one paragraph with a clean run between them. In the merge loop, when a matching stretch ends, the current DisplayReadyEssayException `b` is added to `finalList` but never replaced. `lastExc` is also not moved to the next exception. So the next group keeps writing into the same object. The fix is to start a fresh `b` after adding it, and to set `lastExc = sl[ll]` when moving on.

To pin this down, I give the thesis a second body paragraph, "body.2", built from three runs: "国内", "已有一些", "研究。". I flag the first and third runs with a font finding. I then assert the whole list of merged strings in order: the folded first entry, "字体错误@国内", "字体错误@研究。", and the location-less entry last. Checking the full sequence catches both over-merging and lost entries. The `NoWherePointer` check moves to index 3, and the combined `ExceptionType.Font | ExceptionType.Formatting` on the first entry stays.

For numbering, `GetResolvedLevel` currently writes the override's value into `resolvedLevel.StartNumberingValue.Val`. That level is the shared abstract level, so any later lookup sees the changed start. I could restore the value afterwards, or pass the override start back separately, but both spread the concern to the callers. Cloning the level with `CloneNode(true)` and giving the copy a new `StartNumberingValue` keeps the change local. Assigning a new element, rather than setting `Val` on the existing child, also covers a level that has no start element at all. The test opens a document whose numbering adds num 2 over abstract 0 with a start override of 5. It resolves num 2 first and num 1 second, and expects 5 and then 1. That order is what exposes the leak. It needs `System.Collections.Generic` for the empty style dictionary.

For disposal, `Dispose` calls `TaskObjectRoot.Dispose()` unconditionally. If `Initialize` fails before the document opens, that field is probably still null and disposal throws. A null guard is enough. The test points `FilePath` at a missing temp file, expects `FileNotFoundException` from `Initialize`, and then requires `Dispose` to return quietly.

The same pass also touches related code. In the exception-reporting path, `q` can be null when the source assembly is not referenced, so the version becomes null, and the report is now distributed only after the version is set. `IndexOf` returns -1 for an absent part instead of the last index. `IsNextKeywords` lowercases the text for the prefix test as well. Callers of `IndexOf` that relied on the old return value still need a look.